The setting for how many tasks keep showing the order hint is misspelled throughout the game code: "Befor" is written where "Before" is meant. The sibling setting for hiding the text is spelled correctly, so the two look inconsistent. That makes the code harder to search and read, and it invites further typos at call sites that pass named arguments. The name should read "Before" everywhere. Game behaviour must stay exactly the same.

The typo runs through the whole chain that carries this value. In this file, `CreatePhases` takes `numTasksBeforHidingTheOrderHint` and passes it to `CreateAlternateTasksGameStack`. That method hands it to the `GamePhase` constructor for the main, non-training Alternate phase. Elsewhere the same misspelling appears in `LevelParameter` (constructor parameter and property), in `GamePhase` (field, property and constructor parameter), and in the caller that fills `CreatePhases` from `levelParameter`. It also appears in the UI code that compares `task.TaskIndex` against `phase.NumTasksBeforHidingTheOrderHint` to decide whether to build the A/B order string. I rename all of these in one go.

A partial rename would break the build. The caller passes the value as a named argument, so the parameter name on `CreatePhases` is part of its contract. The rename has to reach the callers as well, not just the declarations. Keeping an old alias property would only keep the misspelling alive, and nothing suggests an external consumer needs it. Before settling that, I should search the project for any remaining "BeforHiding" text. Serialized configs or settings files that bind `LevelParameter` properties by name could silently lose the value once the property name changes, so those need a look. Nothing about values or comparisons changes. A test would build an Alternate game with a known order-hint count and check that the resulting phase reports that same count.